In the Masters contest UI, once a page change is refused because the contest has timed out and the time-out confirm window appears, every later page change is silently ignored. Players get stuck, for example unable to reach Home or Record. A timed-out attempt should not block later navigation.

The page-change method in MastersUIManager returns early while m_DisableOpera is set. Otherwise it sets the flag to true and then checks for a time-out on pages other than Home and Record. If mastersSystem.CheckTimeOut() is true, it shows the Masters_TimeOut confirm window and returns, and the flag stays set. Normally only the fade callbacks clear the flag, and no fade starts on this path. So the guard meant to drop clicks during a fade also drops every later NextPage and PrevPage call, and the existing comment admits this.

I could move the assignment below the time-out check. Keeping it first and clearing it in the time-out branch is a smaller change and leaves the rest of the method's order as it is. I'll clear the flag right before that return and update both comments to say a time-out also clears it. A test should log in, open the Masters screen to reach Home, force isTimeOut, and ask for Rank. It should check that a confirm window is active, then ask for Record and confirm that currPage becomes Record.